When a HEAD request fails, for example with a 404 or a 500, the client throws "No last modified contained in headers" because the server omitted Last-Modified. It should demand a valid Last-Modified only on successful or 304 Not Modified replies, so other failures surface as failures instead.

Right now the HEAD handling looks up the single Last-Modified header and throws InvalidOperationException at once if it is missing. It does the same if UtcTime.TryParse cannot read the value. Both checks run before the status code is looked at. So a 404 or 500 without that header, which is normal for error replies, is reported as a header problem, and the real failure is hidden. The existing comment even says failed HEAD replies need the header, and that is the behaviour I want to drop.

I'll compute whether the header is required: the reply is successful or its status is NotModified, since a 304 is a valid answer that still has to carry the date. Both throws become conditional on that. The parse call also has to cope with a null header, so I'll pass an empty string when the header or its value is absent. For other failures, lastMod will just hold whatever TryParse leaves in it on failure. I still need to check that later code only uses lastMod on the success and 304 paths.

Tests should cover four cases: a 404 with no header does not throw the last-modified error, a 304 without the header still throws, a 200 with an unparsable value still throws, and a 200 with a valid header parses.